In the Defend mini mode, once the first turn's enemies are all killed, the next turn's enemies should arrive alive and fightable. When the pool hands a killed enemy object back out for the new turn, it comes back still dead, which can leave the turn unplayable. Each turn's enemies should start fresh, whether or not their objects were used before.

Defend mode spawns each turn's enemies through a pool. When an enemy dies, its object is deactivated and returned to the pool, and the next turn probably reuses that same instance. The death state, meaning whatever `IsDead()` reads and probably the health behind it, seems to be set on death but never cleared when the object is handed out again. The new turn then receives an enemy that is active but already reports dead. I want to reset that state at the point of reuse, either when the pool hands the object out or when the enemy is enabled and re-spawned. I prefer that to dropping pooling and instantiating fresh enemies: pooling is the existing design, and other modes probably rely on it. I still need to check how the reset interacts with any other per-life state, such as drop info or death handlers, so that a reused enemy behaves like a new one.

The test should enter Defend mode with a fixed random seed and wait for the two first-turn enemies. It then kills them by sending sword trigger hits until every one is inactive, and waits for the next two enemies to appear. It should assert two things. At least one of the new enemies is one of the old instances, which proves the pool path is exercised. None of the new enemies report `IsDead()`.